In PlayerController, the field behind the interaction cooldown is called `tempInt`. The name suggests a temporary integer, but it is a float timer that limits interactions to one every 0.1 s. Give it a name that says what it does, so readers don't misread it.

The update loop subtracts Time.deltaTime from `tempInt` every frame, and Interact only runs its body when `tempInt < 0`. After that body runs, `tempInt` is reset to 0.1f, whether or not the ray hit anything. So the field is a countdown cooldown, and its name says nothing about that and implies the wrong type. The nearby comments already have to explain it. I'm renaming it to `interactCooldown`, which matches how those comments describe it. I'm not restructuring it into a timestamp check or a coroutine, because that would change timing behaviour. This is only meant to be a rename.

The field is private by default and has three uses in this class: the decrement, the comparison and the reset. All three change together. Any other reference, such as a nested class, should still be checked. Behaviour should stay the same: the check stays strictly less than zero, the reset value stays 0.1f, and the starting value stays 0. A test should confirm that a second interact within 0.1 s is ignored and that a later one fires.